In TraitUI, the lambdas that subscribe to the trait description and build the localized text use the placeholder parameter names a and b. A reader has to trace the state-passing overloads to learn what each one holds. They should have descriptive names so the code reads clearly, with behaviour unchanged.

The code uses state-passing overloads to avoid closure allocations. When a trait is set, GetDescription(x) is subscribed with state passed in, and the callback is written (a, b) => b.descriptionText.text = a. Inside GetDescription, LanguageManager.ObservableLanguage is mapped through Select with trait as state, and the callback reads b.DescriptionId and b.Params. Because both the subscribe callback and the select callback call their second argument b, a reader can easily think they are the same thing.

The fix is a rename only. In the subscribe callback, a becomes description and b becomes ui, since b is the TraitUI state whose descriptionText gets set. In the Select callback, b becomes state. A name like trait would collide with the enclosing parameter trait, and the lambda deliberately avoids capturing it. The discard _ for the language value stays. The logic, the try/catch and the invariant-culture formatting are untouched, so there is no new behaviour for a test to pin down, and nothing else needs to change.